Two behaviours of the play tools and the character are not pinned down, and at least one is suspect. When the sponge wipes the last face ("TocClean2") and its bubbles are gone, the finish should happen exactly once. That means one effect, the second GUI and capture button shown, and the first GUI gone, with no repeat effects afterwards. Also, when the character smiles while an idle clip is playing, the smile should hold for its full two seconds before the face returns to neutral. Both need regression coverage.

The wipe finish in CleanTocroi2 probably re-checks for remaining bubbles every frame once the face is clean. If nothing latches the finish, it can keep spawning the effect prefab and keep toggling GUI1, GUI2 and BTCapture. I still need to look at how the finish is gated there. The fix may sit in that script rather than here. I want a scene that is as small as it can be: a camera, a face named TocClean2 carrying BubblesFaceManager, one faint bubble child, and the face parented under GUI1. The sponge gets its Target, sound, effect manager and character wired in. A drag onto the face should produce one "Eff(Clone)". I then destroy that clone and run 110 more frames. The test asserts that no second clone turns up, that GUI2 and BTCapture are active, and that GUI1 has been destroyed. Destroying the first clone is what makes "once" testable, because a repeat spawn would show up as a new object.

For CharControl, I give it a single random audio clip and run 5.5 seconds. By then the animator's "state" integer should read 2, the idle-clip state. Calling Smile at that point should set state 1. The smile should still be there 1.8 seconds later and back to 0 after another 0.4 seconds. That brackets the two-second duration from both sides. It catches the idle clip ending and resetting the face early, and it also catches the smile never ending. I'm inferring that the idle clip's own timer is the likely cause of an early reset. I should check how Smile and the idle clip share the state before adjusting either.

Both tests go in the existing PlayToolTests class and use the helpers already there: Make, MakeBox, Char, Drag, Until, Frames and Engine.Run. No new fixtures are needed.